When a proxy call in the collaboration client fails before its service client has been created, the catch handler throws a NullReferenceException from Abort(). That hides the real error and skips logging and the failure status. The handlers should clean up only a client that actually exists, so the original failure is still logged and reported.

In these methods, each InvalidOperationException catch block calls objCollaborationServiceClient.Abort() first, then WriteLog, then sets stringStatus to "FAILED ". If the exception came from code that runs before the client is assigned, the field can be null. Elsewhere it is noted that GetServiceAuthentication can throw and leave the field null. In that case Abort() throws a NullReferenceException inside the catch block. The InvalidOperationException is replaced, nothing is logged, and the caller never gets the failure status. I put a null guard in front of Abort() and leave WriteLog, the status string with its trailing space, and everything after it in the handler alone. A wrapping try/catch around Abort would also work, but it would hide real Abort failures, and a plain null check is easier to read.

The same pattern repeats across the other collaboration proxy classes, so I apply the guard to their catch blocks too. Any finally block that reads objCollaborationServiceClient.State also needs the null check. Otherwise it throws from finally and masks the original exception. A test should make client creation or authentication throw while the field is null. It should then check that the original exception is logged and that the status comes back as the failure string.